Three test classes that run behaviour through a loaded scene each carry their own copy of the same setup. Each copy does the host reset, registers and loads a scene with an XdeScene root and a SceneContext running XdeCoreInstaller, and provides an Add helper for child objects. The copies have already drifted apart. The scene setup should live in one place so new scene tests can reuse it.

SimulationCycleTests implements IDisposable and resets the Host in both its constructor and Dispose. Its Load registers a "Simulation" scene that builds a SceneContext with XdeCoreInstaller and a "Scene" root carrying an XdeScene, then runs the caller's build, loads the scene, grabs the container from the SceneContext and steps once. MonitorsAndCollisionTests and AssemblyScenarioTests have near-identical copies. They differ in small ways: the monitor and assembly copies skip the container, the assembly one uses a scene named "Assembly", and their Add takes an optional position while this one does not.

I'm pulling all of this into one abstract base that the three classes inherit. The base takes the superset: it keeps m_container because this class reads it, and its Add takes a default position. The other classes can ignore the container. Calls to Add here pass only a name, so the default position keeps them working. Renaming the assembly scene to "Simulation" should be harmless because the host is reset around each test, but that needs a check. The existing tests are the regression check. They should pass unchanged, and the "Unity host" collection should still keep them from running in parallel.